The sender account's SMTP password is kept as plain text among the user settings, so anyone who opens that settings file can read it. It should no longer be stored readably. Passwords users saved earlier must keep working without being re-entered.

Today the `fromemailpassword` property on `Settings` only casts and returns `this["fromemailpassword"]`, and it writes the value straight back, so whatever is typed into the password box ends up verbatim in the user-scoped settings store. I want callers to keep reading and writing the same property and getting the clear password. So the conversion belongs inside this property's getter and setter. A custom settings provider or a separate migration pass would touch more code. I'll use `ProtectedData` with `DataProtectionScope.CurrentUser` and keep the result as Base64 text, so the stored value is tied to the Windows account. The project probably needs a reference for `System.Security.Cryptography.ProtectedData`, which still needs a look.

The getter has to cope with values saved before this change. If Base64 decoding or unprotecting throws, I return the stored string unchanged. This covers an old plain password even when it happens to be valid Base64. It probably also covers the empty default. The next save then writes the protected form. A test should save "secret", reload, and check two things: the property returns "secret", and the raw indexer `Settings.Default["fromemailpassword"]` does not.